Tapping BoxTest on the Weldadex main menu opens the furniture catalogue before any of its data has loaded, so it comes up empty. Filters and paging then have nothing to work on. The catalogue should open with its products loaded, the way the room view's menu opens it. Repeated taps should reuse the panel that is already open instead of stacking new ones.

OnBoxTest calls ProductPanel.Show on UIRoot.Instance.Center straight away. Nothing has asked DataManager for the choice list, and nothing waits for ProductPanelData to finish, so the panel builds from empty data. Each tap also spawns another panel. Loading in Start would fill the data early, but DataManager keeps a single interface, and AddModel's design request reads it back. So I load on the first tap instead. I call DataManager.Instance.LoadChoseList, then run a coroutine that yields until ProductPanelData.Instance.isInitFinish is set, then shows the panel. This matches the room view's menu.

I store the shown panel in PanelManager.Instance.productPanel. If that is set, a later tap just reactivates it. I keep the coroutine handle so that taps made while the data is loading do not start a second load. Whether Button_Close clears productPanel probably needs a check.

The StartupCatalogueTests case should wait for the list to fill and check that the panel's parent is UIRoot.Instance.Center. It should also exercise the filters, including 全部, and scroll to the second page.